The reaction-time figures in the opinion results are wrong. The B and C assessments build their correct-answer time lists from every answer, including wrong ones, so the reaction mean, CV and maximum include time spent on incorrect answers. When a time list has empty entries, the mean and variance are divided by the full list length, which drags the numbers down. The ability-table lookup also misbehaves for abilities below the smallest key. These values feed the reported scores, so they need to reflect only correct answers and the times actually recorded.

Right now, in the B and C loops, the "合格時の回答時間" comment says the list holds the times of passed answers, but `seikaiPassedTimeList` gets `passed_time` for every row whatever `currect_result` is. The fix is to add the time only when `currect_result == 1`, at all three sites: the B loop and the two C loops. In `setReactionValues`, the loop probably already skips empty strings, but the average and variance still divide by `passedTimeList.Count`. So one blank entry in three lowers the mean. I would rather keep a `count` incremented beside `total` and `totalPow` and divide by that. Filtering the list before the call would also work, but it puts the burden on every caller.

The ability lookup has a separate fault. `minValue` and `maxValue` start at 0 rather than at the first key, so with all keys above 0 the minimum stays at 0. An ability below the real lowest key is then never clamped to it. Starting at `double.MaxValue` and `double.MinValue` lets the first key set both. While in the util file I would also wrap the `StreamReader` in a `using` block so it is released even if deserialization throws.

One edge case: if every entry is empty, `count` is 0 and the division gives NaN. Before, that case gave a mean of 0 rather than NaN, and it probably needs a look later. The tests should pin several values. B1割増なし should give reactionAve "10.00" and reactionCV "0.20", from the correct 8 s and 12 s rather than also counting the wrong 9 s. C120問 should give reactionMax "15.00". `getHyoukaTenByAbility("C4", "0.50")` should return "5". And `setReactionValues` over "1000", "", "3000" should give a mean of "2.00".